When one LabObject is copied from another, the two objects end up sharing the very same TranslateControl, LinkByProperty, LinkToProperty, LinkedBy and LinkedTo entries. Editing a translate control or a link on the copy silently changes the source object as well, and the reverse is also true. This breaks duplicated objects and any workflow that copies an object and then tweaks it. The copy should get its own independent items with the same data, so that changes to one object's controls or links never show up on the other.

Right now LabObject.Copy clears each of the five lists and then adds the source's items back one by one. These element types are probably classes, so each list ends up holding references to the same instances the source holds. The comment above the translateControls loop says as much: the item itself is added, so both objects hold whatever the element refers to. That shared state is the bug.

I need a deep copy of each element. I could write a field-by-field copy for each of the five types, but those would drift whenever a field is added. Each of these types already has Save(BinaryWriter) and Load(BinaryReader), presumably used for the file format, and that pair already says what makes up an element's state. So I will add a small private generic helper. It writes the item into a MemoryStream, flushes, rewinds to position 0, and reads a fresh instance back with Load. The caller passes the save and load steps as delegates, so one helper covers all five types. That needs System for Action and Func. The reader is left undisposed, which is harmless here because the stream is disposed by the using block.

Edge cases: the copy is only as deep as Save and Load are. Any runtime-only field that Save skips will come out at its default value in the copy. I should check each type for fields like that before relying on this. The copy also needs each type to have a parameterless constructor and a Load that works without context from the object. A test should copy an object, change a control and a link on the copy, and check that the source is unchanged. It should also check that the copied items match the source's values and that the counts are equal.